The game detail screen has several problems. The spread and odds section sometimes stays empty even when the matchup data from the server contains an event. The loading indicator can stay visible after the refresh finishes. Fetching the matchup blocks the calling thread while the request runs. The score summary sorts periods as text, so a tenth or later period lands in the wrong place among the numbered periods. I want odds to show whenever event data exists, loading to clear, the fetch to not block, and periods in numeric order.

The block that builds the spread dictionary checks `result.oddsGame`. It probably belongs to the `dataString.@event` payload that the block reads from, and that field likely isn't set on `result` at that point, so odds never show. I'll gate the block on `dataString.@event != null`, the source the block actually needs. When the method reaches its `return false`, `isLoading` is never reset, so I'll post false there when `shouldShowLoading` is set, with a Java Boolean to match the LiveData's type. I still need to check whether other exits from the method also leave the flag on. The matchup fetch wraps `Task.Run(...)` and calls `.Result`, which blocks the caller until the request finishes. Awaiting it is the clean fix, since the method already uses `await` elsewhere and so should already be async.

The score summary sorts by string key with `OrderBy(arg => arg.Key)`, so "10" comes before "2". I'll sort by a parsed integer and send keys that don't parse, such as "T", to `int.MaxValue` so the total stays last. I'm not using a custom string comparer because this is simpler and makes the ordering explicit. If there were several non-numeric keys, they would tie at `int.MaxValue` and keep their insertion order, because `OrderBy` is a stable sort. A test should cover keys 1 through 10 plus T and expect 1, 2, …, 10, T. It should also check that spread is filled when the event is present and that the loading flag ends false.